Opening the reset panel from the pause menu leaves the root menu buttons on screen next to it, so the two sets of buttons crowd together. The reset panel should replace the pause menu while it is open. Cancelling should bring the menu back, including the reset button when paused in a stage (the opening scene has no reset button). Tests should cover this both in the opening scene and in a stage.

Right now Menu only reapplies which buttons are active when the pause state changes. It compares isPaused with wasPaused, or does so when wasPaused is still null. Opening the reset panel while paused does not change isPaused, so menuRoot and resetButton are never set again. The root buttons stay active beside the panel, which the test logs as "menu: root resetPanel cancel". The lines that decide visibility already take resetPanel.active into account; they just never run at that moment. So I will remember the panel's state in a nullable wasResetShown, like wasPaused, and also refresh when resetPanel.active differs from it. I could instead have the reset tap and cancel handlers hide and show menuRoot themselves. That would split the visibility rules between two places, and this way Update stays the only place that decides them.

The cancel button is currently a child of the reset panel so that it shows and hides with it, because Menu only set it on pause changes. Once Menu refreshes on every panel change, resetCancel.SetActiveRecursively(resetPanel.active) handles it. I will parent it to the pivot in BootScene so that only Menu drives it, and drop the outdated comment. The tests should expect "menu: resetPanel cancel" when the panel opens. After cancel they should expect "menu: root" in the opening scene and "menu: root reset" in the stage. The stage run needs the reset tap and cancel clicks added before story mode is tapped.